The refresh routine in OrbitesCiel keeps its run log through a local function named just `D`. That name says nothing at the places that call it, so anyone reading the download loop has to go back up to see what `D` does. Give it a name that says it records a timestamped step, and keep the behaviour and the log text exactly as they are.

Inside the routine, a local function takes a text, prefixes it with the current time from `horloge()` formatted "HH:mm:ss" under the invariant culture plus two spaces, and adds the line to `etapes`. It is called from three places in the loop over sources. One is the skip case, when the marker file is younger than `t.Ecart`. Another is the success case, which reports how many non-blank lines were downloaded. The last is the catch block, which sets `ok` to false and logs the exception message. Read in isolation, each of these `D(...)` calls is cryptic. I'm renaming it to `Noter`, which fits the French naming used elsewhere and says it notes a step. The same kind of cleanup is going on in other files, where terse or misleading locals become descriptive ones.

This is a purely mechanical rename. The body, the format string and the messages stay exactly as they are. Because the function is local, no caller outside this method can depend on its name. I still need to make sure every call site inside the method is updated, and that `Noter` doesn't collide with another local or member in scope. There's no behaviour to test. Any existing test on the content of `etapes` should still pass without changes.